The design-time constructor of this view model builds a sample `Sale` and stores it in a local named `temp`. It then copies the sale's display number, creator, dates, pallets and posted state into the view model's properties. The name `temp` suggests a throwaway value and says nothing about the object being a sale, so the sample-data setup is harder to read than it needs to be. Please give the local a descriptive name. The view model must keep exactly the same values and behaviour as it has now.

The constructor creates a batch of sample pallets with trays and an empty list of sale charges. From these it builds one `Sale` for "yummyfarm" with grower sale id -1. It then fills `DisplayNumber`, `Creator`, `SaleDate`, `DeliveryDate`, `Pallets`, `DateShipped` and `IsPosted` from that object. `Pallets` is built by wrapping each pallet in an `AssignedPalletViewModel` along with `pts` and `cults`. The local holding the sale is called `temp`, which hides what it is when the assignments are read.

I'll rename the local to `sale`. It matches the type, and it matches how `saleGuid` is already named in the same block. I could drop the local and pass the sale data straight into the properties, but every field comes from one object, so keeping a local is the clearest option. I need to check that nothing else in this scope is already called `sale`. The other locals here include `pals`, `sc`, `saleGuid`, `trays4`, `pts` and `cults`, but I'll confirm with the compiler. Every use of `temp` has to change: the property copies, the `Pallets` projection and the `DatePosted != null` check. The two lines that follow, `HasDeliveryCustomer` and `DeliveryCustomerName`, don't use the local and stay as they are.

This is a pure rename, so behaviour should not change. A build, plus a look at the design-time view showing the same sample sale number, pallets and unposted state, is enough. If there is a test for this view model, it should still check that `IsPosted` is false and that `DisplayNumber` is "-1".